The cash-movements report shows only the last matching row's bakiye, araccarpanbakiye and second-query bakiye instead of totals over the date range. The report's figures and its final balance should be built from sums over all matching rows.

The report loops over each SqlDataReader and assigns text, text2 and text3 on every Read. After the loop they hold only the last row, so the summary is wrong whenever more than one row matches. I will keep the loops because mevcutbakiye and bakiyeKaynağı still have to come from the last row. Moving the totals into a SQL SUM would split that work. Instead I accumulate doubles in each loop, count DBNull as 0, and write the running total back into the string. The empty-to-"0" fallback still works when there are no rows. I also need to fix the comments, and I will put a trailing backslash on dataYolu so the ini path joins correctly. The test helper should build its ini path with Path.Combine.

In the test, I will add one more "$" movement, worth 20, so the second query sees more than one row and last-only differs from the total. The first line should then end with 150, 50, 60, 6, KASA# and 106. The 60 and KASA# are probably still last-row values.